The XML doc summaries on the instance settings interfaces (slicer, renderer, block filter options and items) show up in IntelliSense and generated API docs with claims such as "created through the factory" that we do not want published. They should be dropped from the public documentation, keeping only the maintainer note about the filter text format.

Today ISlicerSettings, IRendererSettings, IBlockFilterOptions and IBlockFilterItem each carry a triple-slash summary. That text goes into the XML documentation output and into tooltips for anyone consuming Unmined.Core.Instance. Two of the summaries say the settings are "created through the factory", which ties the public contract to a construction path. I would rather not promise that in documentation. The block filter options summary restates behaviour (enabled items hide matching blocks) that belongs with the implementation, not the interface.

One option is to rewrite the summaries more carefully. Instead, I am removing the three summaries on the settings and options interfaces outright. On IBlockFilterItem I am turning the summary into an ordinary // comment. The fact that each line of the filter text is a block id or a #tag is still useful to whoever edits this file, but it no longer ships as API documentation. The members and their types stay exactly as they are, so nothing compiles differently. The other files changing alongside probably need the same review for matching doc text. I should check whether the project treats missing XML docs as warnings or errors before the build goes through.